Young draught animals (foals) on the player team still run the cart-to-storage behaviour whenever they have one attachment and a storage structure is nearby. Only adult draught animals should do this, so that foals stop acting like working cart animals.

Right now the rule near storage checks that the being is on Team.Player, has the Draught flag and has exactly one attachment. Its age check is `getAge() >= Age.Foal`. That bound lets foals through as well as adults. A foal then finds the nearest regular storage structure and goes through the cart-clearing offset movement, which the comment ties to an animal pulling a cart. The fix is to raise the bound to Age.Adult. I keep the other conditions as they are: team, flag, the single-attachment count and the storage lookup.

The same `>= Age.Foal` guard also appears in the defender, hunger, predator, raider and transport-to-storage rules. Those should move to Age.Adult together so the age gate is the same everywhere. The comment in the hunger rule that says "Foal or older" will also need a look. A test should check that a player Draught foal with one attachment next to storage does nothing. An adult in the same setup should still move.